The headless game host cannot load the named resources and asset bundles the game asks for, such as the generic dialog, logos, cycle prefabs, store icons and lesson content. Its text screenshots also list HUD items parked off screen, waiting to slide in. Both should be fixed so tests see what a player sees.

Today GameHost's startup sets the data path and builds the main scene inside PlayerLoop.BeginLoad and EndLoad, and registers nothing else. Any Resources or AssetBundle lookup by name, for example PfUiGenericDB or the RS_DATA cycle bundles, probably finds nothing. I will call the new Prefabs.Register right after MainScene.Build and still inside the load bracket. Registration is lazy, with each entry built on demand, so doing it after the scene exists should be fine. Language-dependent names come from the locale. I still need to check that nothing in Build itself needs those entries.

Screenshot writes out every record in GUI.lastFrame. The HUD now slides in over _SlideDuration, so its items start off screen and end up in the text. I will skip any record that lies wholly outside the screen: xMax <= 0, yMax <= 0, x >= Screen.width or y >= Screen.height. A record that is partly visible still counts. I prefer this one geometric filter to special-casing the HUD, because it matches what a player would see for any widget. A test should show a sliding HUD item absent at the start and present once it is on screen, and an item straddling the edge kept.